Wildlife herds (goats and sheep) are placed before the landscape they stand in exists, because the wildlife system starts running as soon as the scene is assembled. The herds should appear only once the map is generated, so they stand on real terrain.

Right now the scene setup finds the "Systeme" object, takes its World.WildlifeSystem, and fills in goatPrefabs and sheepPrefabs. It then leaves the component enabled. Its Unity lifecycle probably runs immediately and places herds while the terrain is still missing. The map only exists after generation, and GameBootstrap.CityReady marks that point. So the plan is to switch the component off at setup and switch it on when CityReady fires. I prefer this to adding a readiness check inside WildlifeSystem: the setup code already owns this wiring, and disabling the component keeps its Start and Update from running until it is wanted.

The handler is a self-referencing Action that unsubscribes itself first, so it runs once even if CityReady fires again after a reload. It also checks wildlife for null in case the object was destroyed before the event. Still to check: whether CityReady can fire before this subscription, which would leave wildlife disabled for good. A test should confirm the component starts disabled and becomes enabled exactly once after CityReady.